When a stored discount is opened for editing, its 积分值 loads as stored, for example "100.00". Leaving the discount box then fails: the form says to enter a number, clears the 积分值 and keeps focus, so a discount cannot be changed without retyping the points. Pressing Enter in the discount box skips that check entirely. The rule should be that 积分值 is a whole number: "100.00" counts as 100, "12.5" is refused. It should apply however the form is submitted, and editing the discount alone should save.

Right now tbDiscount_Validating refuses to let focus leave the discount box whenever PointValue contains a ".". It shows Resources.pleaseNumber, clears tbPoint, focuses it and sets e.Cancel. The test is on text, not value, so "100.00" as loaded for an edited record trips it, even though the user touched only the discount. The check also sits in the discount box's handler and judges a different field. Enter in tbDiscount_KeyPress submits without moving focus, so this check never runs on that path. The whole-number rule is therefore both too strict and easy to bypass.

I'll take the check out of the discount validation. AddOrUpdate will test 积分值 by value instead. It already runs its checks in on-screen order and moves focus to the field at fault, and every submit path goes through it. Right after the emptiness check on tbPoint, I parse PointValue with decimal.TryParse and refuse it when the value differs from decimal.Truncate of itself. The refusal uses the same pleaseNumber message, then clears tbPoint, focuses it and returns. When the text doesn't parse, this check doesn't fire, so other validation has to deal with it. The doc comments on tbDiscount_KeyPress and AddOrUpdate currently say only emptiness is checked, so I'll update both.

A test should open an existing record whose 积分值 is 100 in UPDATE mode and confirm PointValue reads as 100. It should change the discount and invoke tbDiscount_Validating, then assert the event isn't cancelled and the points stay 100. Setting 12.5 and calling AddOrUpdate should leave PointValue empty. Setting 100 and saving should store the new discount of 80. Message boxes need closing automatically so a refusal fails the test rather than hanging it.